The sidebar in the main window has a fixed width, and users cannot drag it wider or narrower. I want a draggable right edge that shows the left-right resize cursor while hovered. The chosen width should be remembered, so that long chat names or a small screen can be accommodated across restarts.

Today the shell's first column is a fixed 340-pixel GridLength, and nothing in the window lets a pointer change it. A SidebarResize class already sits in this partial of MainWindow. It is meant to turn drag gestures into a new width and remember it. What is missing is a hit target on the sidebar's edge wired to it. The pointer also gives no cue that the edge can be grabbed. A GridSplitter would be one option, but the code already has its own resize logic that needs the grip, the owner and the column definition. So I add a small Grid subclass, ResizeGrip. It is 6 wide, right-aligned and painted transparent so it still receives hits. It sets ProtectedCursor to SizeWestEast, and because that property is protected, subclassing is the way to set it. A SidebarGrip factory builds the grip and hands SidebarResize the column at Shell.ColumnDefinitions[0]. It also routes pressed, moved, released and capture-lost events to that resize object.

The constructor then has to place the grip in column 0 after the sidebar so it draws on top. The initial width should come from AppSettings.SidebarWidth, clamped between SidebarMin and SidebarMax, so a stored out-of-range value cannot break the layout. Lost capture needs handling, or a drag left midway through could leave stale state. A test should pin down that dragging changes column 0's width within those bounds, and that the width is restored after a restart.